Code that maps write-off types, both when converting to the API enum and when picking an order deletion method, refers to the domain `WriteoffType` flags under inconsistent, outdated names. It should use the current cafe, waiter and user write-off kinds. API clients must keep receiving the same `ApiWriteoffType` values.

Right now `ToApiWriteoffType` tests `WriteoffType` for `WRITEOFF_RESULT`, `WRITEOFF_SCHEDULE` and `WRITEOFF_SCHEDULE_FROM_WRITEOFF`. The deletion-method editor tests the same enum for `Employee` and `External`. The two files disagree about what the flags are called. The domain enum is probably being settled on `Cafe`, `Waiter` and `User`, so both places have to follow it. In the mapping, `Cafe` becomes `WriteoffResult`, `Waiter` becomes `WriteoffSchedule` and `User` becomes `WriteoffScheduleFromWriteoff`. In the editor, `Cafe` selects `CreateCafeDeletionMethod` and `User` selects `CreateUserDeletionMethod`. The enum definition itself and any other users of the old names still need a look.

I keep the `ApiWriteoffType` member names as they are. Renaming them would match the domain better, but it would change the public contract. The function stays a set of independent `HasFlag` checks OR-ed onto `None`, so combined flags still map to combined results and an empty input still gives `None`. In the editor, `Cafe` is checked before `User`, so cafe wins if both are set.

Tests should check each single flag, a combination of flags, and no flags.